Firm number and branch code values are wrapped in string conversions at every use, even though they are already strings. The wrapping adds noise to the array-bind insert code and to the query parameter and literal-building code, and it hides the real type of these values. The wanted outcome is that every site uses the values directly, while the bound and built values stay exactly the same.

Right now the array-bind path in this file builds the firm number array with Enumerable.Repeat(Convert.ToString(loLdcommon.gcFirmnumber), lnClientID.Count). It does this twice: once for the first insert and once after loSqlTrans.Parameters.Clear() for the second. The other sites that use gcFirmnumber and gcBranchcode do the same, whether they bind an array, pass a named parameter or escape quotes into a literal. gcFirmnumber and gcBranchcode are strings, which the null-conditional Replace calls I want to use directly on them depend on. So for a non-null value the conversion gives back the same string. For null, the string overload of Convert.ToString also returns null. The result is that Enumerable.Repeat still produces a string array of the same length, and the DBNull fallback and the quote escaping see the same inputs as before.

I will drop the wrapper at each of these sites rather than add a helper or change the parameter setup, because there is nothing left to convert. This file's two array binds have to match the purchase-order year binding and the adapter and literal code elsewhere, so that nothing still suggests a non-string type. A test should pin down that the firm number array holds one copy of gcFirmnumber per client ID, in both commands. It should also check that a null firm number or branch code still reaches the database as DBNull, or as a null literal input, just as it does today.